The test comments in the binding test suite are labelled with "Job N" numbers, such as Job 9 and Job 10. These numbers point to a work list that readers of the code do not have, so the labels mean nothing to them. Each comment should describe only what its test checks, and comments that are nothing but a job number should go.

In this file two test comments begin with "Job 9:" and "Job 10:" before the real description. One is on NullCallbackReachesJava and the other is on JavaCallbackObjectIsCalledThroughTheInvoker. The numbers tie each test to a list of jobs kept somewhere else, and that list is not part of the code. They tell a reader nothing, and they will drift out of date as tests are added or moved. I drop the prefix and keep the sentence after it, starting it with a capital letter. The sentence states the behaviour being checked, such as the Java method being found and called with objects and with nulls, or a Java object with no managed peer being wrapped in the invoker.

The same numbering runs through the other test files, from Job 1 to Job 11, so I clean them in the same pass. For the lookup tests, whose comments hold only a bare "Job 4." and the like, there is no description left once the number goes. I delete those comments, since the test names already say what is checked. Nothing in the test bodies changes, so no new test is needed.